The deflections component still refers to the old, per-component result vocabulary. The shared quantity and result-kind names are being reduced to a common set, and this component has to move to it so that it builds and labels its results the same way as the other result components.

Today the deflections component lists Quantity.Deflection as the quantity it shows. It passes ResultKind.Deflect to Show, which sets the label and the fold note before the values are read, so those appear even when the values are not in yet. Across the result components the enums are being folded into shared names. Member forces and reactions now use ResultKind.Uls. Surface forces uses Quantity.Moment and Quantity.Stress. The deformed shape uses ResultKind.Sls. The old names probably no longer exist, so this file has to follow.

Deflection is a serviceability check, the same as the deformed shape, so the kind here should be Sls, not Uls. The quantity becomes Displacement. The order stays as it is: Show is still called right after Select and before DeflectionValues.Read. I still need to check that the fold note for Sls reads correctly for a deflection. A test should confirm that the Sls label appears both with and without values.